Every place that registers, fires or handles a game event has to write `(uint)` in front of the event id. This happens in listener key arrays, `switch` cases in `OnFireEvent`, and `FireSynchorEvent`/`FireAsynchorEvent` calls. The casts are noise, they are easy to forget, and they make the event code harder to read. Ids from `FEventDefine` and `GameLogicEventDefs` should be usable directly wherever the dispatcher expects a `uint` key. Every event must keep the numeric value it has today, so listeners still receive the same events as before.

Right now this HUD handler builds its `eventKeyArray` from `GameLogicEventDefs.PLAYER_SHOW_UI` and four `FEventDefine` members. Each one is cast to `uint`. The `switch` in `OnFireEvent` casts every case label the same way, including `CameraResetEvent`, which is not in the registration array. The casts are there because the dispatcher API and `IEventListener.OnFireEvent` take `uint` keys, and the id containers presumably are not already `uint`-typed. The same pattern repeats in the revive screen, the bullet camera, the fail panel, the machine-gun tutorial and the cutscene camera.

I want the ids themselves to be `uint` constants, so every call site can drop the cast. I'd rather not add a helper or an overload on the dispatcher that accepts the enum type. That would leave two key types in circulation, and the `switch` in `OnFireEvent` would still need casts. One constraint matters: `case` labels must be compile-time constants, so the ids need to be `const uint`, not `static readonly`, or these switches stop compiling. The numeric values must not change, because anything that fires by number or stores ids would otherwise silently miss. Two constants that share a value would surface as duplicate case labels. That is worth checking as I convert. While I'm in the fail panel I'll also drop redundant `(float)` casts where the divisor is already cast to float, which leaves the result unchanged.

Every file that still casts these ids has to be converted in the same sweep. Leftover casts would still compile, but the goal is consistency. Behaviour here stays the same: `CameraResetEvent` remains handled but unregistered, as the doc comment says. The project compiling is the first check. Beyond that, a test should fire `PLAYER_SHOW_UI` with `PlayerShowUIEvent(false)` and `(true)` and confirm `needShowUI` toggles. It should also confirm `RestartInstanceUIEvent` still reaches `stageTransitionMask.Restart()`.